The player's ship cannon fires shells at a pirate ship, but the shells never damage it. A hit is only counted when the shell lands within 1 unit of the ship's position, and the ship's hull is much bigger than that. Shells that land on the hull should damage the pirate until it sinks. Without this, ship-to-ship fights can't be won.

Right now Trajectory.InReach takes the flat distance from the projectile to the target's transform.position and counts a hit when it is under 1 unit. For a person or an animal that works well enough. For an enemy ship the pivot is one point inside a large hull, so a type-4 cannon shell that lands on the deck or the side is usually farther than 1 unit from it and does nothing. I could raise the radius, but that would make arrows and bullets hit things they clearly miss. I'd rather keep the 1-unit rule and measure from the nearest point of the hull instead. For objects that carry HdShip, I'll take BoxCollider.ClosestPoint from the projectile and then flatten that distance the same way as before. Every other target stays measured from its position. I'm assuming a ship with HdShip always has a BoxCollider, and that still needs checking. The summary comment also needs a note about the hull.

In the build test, after the first broadside I'll keep waiting and firing ShipAtt, up to ten volleys, until pirate.HP drops to 0 or below. Then I'll assert that the HP is at or below zero and that EnemyMoveAi.chuan is set, which I take to mean it sank. After that the existing BackSail checks still run.